The button mouse-up handlers in the Grasshopper component attributes copy `base.Owner` into a throwaway local, and the second branch reassigns it, before each type check. This is noisy and easy to misread. The handlers should do the same work with less ceremony.

In the mouse-up handler, after checking the left button, the `_buttonBounds` hit and `_isPressed`, the code copies `base.Owner` into a local `owner` and pattern-matches it against `MELREZA_RunSimulations_AsyncComponent`. In the else branch it assigns `base.Owner` to the same local again before matching against `MELREZA_RunSimulations_Component`. The reassignment does nothing, because the owner cannot change between the two checks, and the `base.` prefix adds nothing either. I will pattern-match `Owner` directly in both branches. The flag-setting and the UI-thread expire stay as they are. Only the source of the value being tested changes, so the behaviour is identical.

The same leftover pattern is in the update-project attributes, so I will tidy that handler the same way. I will also drop the redundant `bbox` temporary and the needless `ex.Message.ToString()` elsewhere. No test has anything new to pin down. At most, a check that a press-and-release over the button still triggers the matching owner type would confirm nothing regressed.